In the live-pairs service, the two methods that add or update a match in the per-sport grouped collections are each wrapped in a try/catch. The catch only rethrows, and its exception variable is never used. This adds noise and nesting and produces an unused-variable warning. It does nothing for error handling, so readers may wrongly assume exceptions are being managed there. I want these wrappers gone, with exactly the same behaviour: the same grouping and in-place update logic, and exceptions still reaching callers unchanged.

Today AddOrUpdateLivePair looks up the sport's grouped collection in DictionaryBySportPairsGrouped by SportId. If it finds one, it calls AddOrUpdatePairBySport on it. If not, it builds a new ObservableCollection, fills it through AddOrUpdatePairBySport, and only then adds it to the dictionary. AddOrUpdatePairBySport finds or creates the Grouping whose key equals LigaNaziv. It then either appends the match or replaces the existing one at the same index. Before replacing, it carries over the old coefficients and text colours and calls SetTextColorToCoefficcient. Both bodies sit inside try { ... } catch (Exception e) { throw; }.

That catch block is a no-op. A bare throw rethrows the same exception and keeps its stack trace, so callers see exactly what they would see with no handler at all. The variable e is declared but never read, which is why the compiler warns. The only effect of the wrapper is an extra level of indentation. It also misleads anyone reading the code, who might think failures are logged or swallowed here.

I could replace the rethrow with real handling, such as logging or skipping a bad pair. That would change behaviour, though. For example, a failure partway through AddOrUpdatePairBySport on a new sport would then leave that sport out of the dictionary silently, instead of surfacing the error. Deciding whether polling should tolerate a bad item belongs at the caller, probably wherever the poll loop runs, and I have not looked at that. Changing `throw;` to `throw e;` would be worse, because it resets the stack trace. So the right move is to delete the wrappers and un-indent the bodies, keeping every statement and comment as it is.

One edge case is ordering on a new sport. The collection is still populated before it goes into the dictionary, so if AddOrUpdatePairBySport throws, the dictionary is left untouched, the same as before. Another is a partially applied update. If SetTextColorToCoefficcient throws after the Old fields and colours have been copied onto ativeLivePair, gr[index] is not assigned, and the group keeps the previous item. That also matches the current behaviour. The Grouping is still added to pairsBySport before the match is inserted, so an exception afterwards can leave an empty league group behind, just as it can today. I am not fixing any of that here.

Nothing else needs to change. The method signatures, including the existing spelling of ativeLivePair and the Coefficcient names, stay as they are so no callers are affected. I should check that no other code relies on these methods swallowing exceptions. It cannot today, because they never did. The `using System;` directive may still be needed elsewhere in the file for other types, so I leave it alone.

Tests should confirm the behaviour is preserved. Adding a pair for an unseen sport creates one dictionary entry with one league group holding the pair. A second pair with the same ParId replaces the first at the same index, and its Old coefficients equal the previous New values. A different LigaNaziv creates a separate group. An exception from a faulty pair, if one can be triggered, still reaches the caller with its original type.